The chat quest reporting code spells out every condition-system type by its full namespace path, such as Assets.Scripts.Custom.Condition.CondContainerManager and Assets.Scripts.Custom.Condition.CondContainer, on nearly every line. The actor and clothes code does the same with Assets.Script.Common.Tools.ChangeClothesLogic. The long paths bury the actual logic: which condition is checked, when a container is created on demand, and what gets invoked. Please tidy these call sites so they refer to the types by their short names. Runtime behaviour must not change, and the project must still compile without ambiguous names.

Each Done_Chat_* method in Chat_QuestManager follows the same shape. It asks CondContainerManager.Manager for the relevant CondId and, if a container exists, calls Singleton<ListenerManager>.Instance.listener.Invoke with that CondId, true, the matching BaseId and null. Three of them, Done_Chat_SendQuick, Done_Chat_SendGuild and Done_Chat_SendWorldMsg, first check for a null manager and call CondContainer.CreateContainer with a one-element BaseId array and two true flags. Then they check again before invoking, so a failed create skips the report. Every one of those references is written as Assets.Scripts.Custom.Condition.CondContainerManager or Assets.Scripts.Custom.Condition.CondContainer, and that makes short methods hard to scan.

Nothing is broken in a functional sense. The cause is style: the file probably lacks a using directive for that namespace, or someone qualified the names defensively at some point. Either way the fix is the same. The calls should read CondContainerManager.Manager and CondContainer.CreateContainer. The same cleanup applies in ActorView, where ChangeClothesLogic.GetClothesHeight is called in the mesh rebuild path, and in ActorManager.CreateActor, which calls ChangeClothesLogic.GetBonePath and ChangeClothesLogic.SetupDefaultClothes. Those currently go through Assets.Script.Common.Tools. That root is "Script", not "Scripts", so it is a separate namespace import.

I could add a using alias, or pull the repeated check-then-invoke pattern into a helper so the qualified name appears only once. An alias adds a second name for a type that already has a perfectly good one. A helper would change the structure of every method, which goes beyond the cleanup asked for. It would also risk muddling the deliberate two-step null check in the on-demand methods. A plain namespace import is the least surprising option and keeps each method textually identical apart from the shorter type names.

The real edge case is name resolution. If any other namespace already imported in these files declares a CondContainer, CondContainerManager or ChangeClothesLogic, the short name becomes ambiguous and compilation fails. It could also bind silently to the wrong type if one is nested closer. I need to check for same-named types across the project before relying on short names. I also need to confirm that the three files carry, or gain, the using directives for Assets.Scripts.Custom.Condition and Assets.Script.Common.Tools. Where a directive already exists, nothing more is needed. The CondId and BaseId enums are already used unqualified, so their imports presumably exist.

Behaviour must stay exactly as it is. The D.LogError in Done_Chat_SendTrumpet and the D.Log calls in Done_Chat_SendFace stay. The comments explaining the on-demand creation and the second null check stay. So do the arguments passed to CreateContainer and Invoke. Other files in the project probably use the same fully qualified style and may get the same treatment. Each of those needs the same ambiguity check rather than a blind search-and-replace.

Since this is a rename-only refactor, the main check is that the project builds cleanly with no ambiguous-reference errors. Beyond that, a test for the quest path should pin down three things. Calling Done_Chat_SendQuick, Done_Chat_SendGuild or Done_Chat_SendWorldMsg with no container present creates one and then fires the listener. Methods such as Done_Chat_SetQuick or Done_Chat_SendPrivate fire nothing when no quest has created their container. For the actor side, creating an actor should still resolve the bone path and default clothes, and the rebuilt mesh should still get the clothes height as its raise height.